The generated queryX wrappers and director copyFrom thunks convert the shared object-creation helper's result inconsistently. Some use an `as` conversion, some a hard cast, even though the value is already the base object type. This clutters the bindings and makes failure behaviour differ from class to class. Every wrapper should take that result directly and behave the same way, including when the native call returns nothing.

OdDbAnnotationScaleView.queryX passes swigCPtr and the protocol class pointer to the native queryX. It wraps the returned pointer without ownership through Helpers.odrxCreateObjectInternalUniversal, with typeof(OdRxObject) and false, and then applies `as OdRxObject`. Related classes do the same with either `as` or an explicit (OdRxObject) cast. If the helper already returns OdRxObject, which the other wrappers are probably being aligned to assume, the conversion is redundant. It also means the two styles would react differently to an unexpected type: `as` silently gives null, while a cast throws. I would rather rely on the helper's declared type and drop the conversion, so the compiler checks assignability. Choosing one of the two cast styles would keep the split semantics.

The ownership flag, the pending-exception check and the return stay exactly as they are. Only the conversion goes. I still need to confirm the helper's signature really yields OdRxObject, or this will not compile. The sibling wrappers, including the director copyFrom thunks, get the same treatment. A test should check that queryX with an unsupported protocol class still returns null, and that a supported one returns a non-owning wrapper.